Choosing the custom font option in the font setup dialog and pressing OK without picking a font must leave the saved default font as it was. No test guards this today, so a regression could silently overwrite the user's font setting.

CMFontSetup's OK handler is named brnOK_Click; the name is odd but it is what I have to call. I want a test that reaches the path where rbCustom is checked but no font was ever chosen. I won't drive a real font picker. I'll set DefaultFont to a known value ("Large") in ConfigHelper.AppSettings, show the form, pump messages with Application.DoEvents, tick rbCustom through the Field helper, and invoke the handler through Call. Then I'll assert that DefaultFont still reads "Large". Wrapping the form in Dismisser should close any message box the handler might raise, so the test can't hang. I still need to check what the handler actually does in this case.

The test changes shared settings, so the finally block has to restore the original DefaultFont and call ConfigHelper.SaveSettings. That keeps other tests and the real config clean whether the assert passes or fails. Configure() runs first, like the other tests in this class. No production code needs to change for this.